When the form's initialization doesn't complete, the refresh still goes on and queries the drive anyway. When initialization is retried, the list view ends up with duplicate "Newest"/"History" groups and stale items. Initialization should be safely repeatable, and reading should stop when it fails.

Right now the refresh path checks `Axis.ID` and `Axis.connectState`, then calls `InitForm()` whenever `isInit` is false. It ignores the result and goes straight on to `ecmGn_AxisToSlaveIndex` and the rest of the reads. `InitForm` probably already reports success as a bool and sets `isInit` only on success. If so, a failed init leaves the form half-built and the refresh still runs against it. Every later refresh also calls `InitForm` again. Each call creates and adds a new "Newest" and "History" `ListViewGroup` to `lvwItem`, so retries stack up duplicate groups, and any items already added stay behind.

I'll do two things. First, the refresh returns early when `isInit` is false and `InitForm()` fails, so nothing is read until init has actually succeeded. Second, I'll clear `lvwItem.Items` and `lvwItem.Groups` right before the two groups are created, so a retry rebuilds a clean list instead of appending to it. Clearing is simpler than checking whether groups already exist. It also drops stale items that would otherwise point at removed groups. A test should force one `InitForm` failure followed by a success, then check that there is exactly one of each group and that no slave read happens on the failing pass.